Several storage test classes each carry their own copy of the same HTTP plumbing: the raw request helper, the field lookup, the step that reads a JSON reply as XML, and the hand-built SignupService request used to test storage sign-up. The copies have already drifted; one helper returns only the body while the others return status and body. The tests should share one set of these helpers, and a sign-up call should take only an endpoint, a SignupInfo and headers. That way a fix to how requests are sent or replies are read applies to every storage app's tests at once.

In this test class, Call sends a request through Raw with the store descriptor and then does its own work on the reply: a body starting with "{" goes through JsonReaderWriterFactory into an XElement, and anything else goes to XElement.Parse. Field is already internal static here. The sign-up test builds the SignupService envelope inline, with the descriptor from SignupInfo.toXml() and WcfEndPoint set to UserMgmtTests.Rest, then posts it to G + "signupservice" with no store config. The other test classes repeat the envelope, Raw and Field almost word for word. One of them has a Raw that returns only a string and posts a body only for PUT and POST.

I want this class to hold the shared pieces so the other classes can pull them in with a static using. I split the JSON-or-XML reading out of Call into an internal static Parse, and Call keeps its behaviour by delegating to it. I add an internal static Signup that takes the endpoint, the SignupInfo and the headers, builds the envelope and parses the reply. I keep the endpoint as a parameter and do not bind it to G, because the file-server tests post to F with a SignupInfo that has BringOwnAccount, AuthUrl and a sealed key. Signup reads the reply with XElement.Parse as the inline code did before, and not with Parse, so sign-up replies are read exactly as they are now. The failure reasons still differ between the apps (system_token_wrong here, SYSTEMTOKEN_INVALID and FILE_PERMISION_DENIED elsewhere). That is fine, since the helper only returns the element and each test keeps its own assertion.

The other classes need their private Raw, Field and Para removed, plus the static using. They also need to go through the shared Raw, and I still have to check that it is reachable from them. The class whose Raw returned a bare string will need .body at its call sites. It will also pick up the shared rule that a non-null body is written on any method, though with a null body on GET nothing changes. Para has to exist in the shared class for the classes that use it, so I need to look at that too.

Nothing about behaviour should change, so the existing tests are the check. With only the user token, or with a forged system token, sign-up still reports the app's own reason. With the real initstorage system token it returns Success "true" and a Context that loads into a VelteZoDescriptor. Descriptor calls through Call still read both JSON and XML replies.